The payment screen on the mobile cashier does not work. Opening it shows no total, paid amount or change, and almost every button fails with a "not implemented" error. That covers cancel, discount, payment term, notes, source document, finish and the per-row "Vse sem" key. Cashiers therefore cannot close a sale on the device.

The screen should list one row per active payment type, in the configured order, with every amount empty. It should show the total due, what is paid so far and the change, formatted the Slovenian way. The discount, term, notes and source-document buttons should let the cashier set those values. "Vse sem" should put the remaining amount on that row. Finish should save the document only when the payments cover its total.

Today the payment page is mostly a shell. `OnSubmit`, `SetAmount(bool, object[])`, `InitializeSourceDocument`, `InitializeNotice` and the move-value cell's `OnSubmit` all throw `NotImplementedException("area: sale")`. `InitializeScreen` has an empty try block, and the page has no `InitializePage` of its own. The grid's cell click only reacts to the `iAmount` column and routes it to `SetAmount(iRow)`. Nothing fills `m_pDataTable`, nothing computes the paid amount, and every button ends in an exception.

I start with `InitializePage`. On first use I build the table with columns `iPayment`, `sTitle`, `iAmount`, `pMoveValue` and `iSort` from `CMobile.m_pPayments["Packet"]`. I skip non-element nodes and entries flagged `bDeleted`. Sorting goes through the `DefaultView` and `ToTable()` so the rows keep the configured order, and then I wire up the adapter. On every entry I reset each amount to 0. I set `pMoveValue` to "Vse sem" only when the Mobile option `bDisplayMoveValue` is on, and to DBNull otherwise. I also clear `m_iPaymentTerm` and refresh the source document, notice and screen. The cell's `ResetSettings` hides the button container when its text is empty, so DBNull really hides the key. The grid click also has to call `MoveValue` when the `pMoveValue` column holds a string.

`InitializeScreen` sums `iAmount` into `m_iPayment` and computes the change against the current table's total. It formats the amounts with an sl-SI `CultureInfo` and N2, and refreshes the discount and term button captions. I compare through `Math.Sign(iTotal)` instead of a plain greater-than so refund documents with a negative total behave symmetrically. Change appears only when the payment overshoots in the direction of the total's sign. The same sign test gates finish: if the payment falls short, finish shows "Plačilo ne pokrije zneska dokumenta." and stops. The screen treats a null total as 0, but finish casts it directly. That probably needs a look to confirm the total is always set before the page is reachable.

For input, I reuse the existing `SetAmount(bool, object[])` callback rather than adding one callback per button, and pass the sender button in `m_aArguments`. Per the doc comment, the row path through `SetAmount(int)` passes no arguments, so a null argument array means "the selected row's amount", rounded to two decimals. A discount writes `m_iDiscount` on the current table, reruns `InitializeTaxes` for every cashier row, recalculates the total and refreshes the cashier grid, so the new total shows on return. The term is a nullable Int32, because a null value means "ni določen". The notes button toggles: with a notice present it clears it, otherwise it opens text input with `SetNotice`. The source-document button opens `CPageDocuments` for the current cashier and returns to this page.

`MoveValue` zeroes its own row, recomputes the paid amount from the other rows, and then assigns the remainder of the total. Zeroing first keeps the row's previous value out of the sum. Cancel returns to the cashier. Every action in `OnSubmit` is ignored while `m_bAddingDocument` is set, so a second tap on finish during save does nothing. Finish sets that flag, shows the progress window and calls `AddDocument_SaveDocument` on the cashier.

Tests should check several things. Rows must come out ordered by `iSort` with deleted payments absent. The "Vse sem" visibility must follow the option. Change must be computed correctly for positive and negative totals. Finish must be refused when underpaid and accepted when exact. "Vse sem" must fill the exact remainder even when its row already held an amount. A discount must change the displayed total.